When the server refuses a save on the waybill, agent waybill, Rkd and Kcpd note screens (for example because the login has lapsed), the screen still overwrites the note number with whatever came back and shows the print button. A refused save should leave the note number and printing as they were. Only an accepted save should change them, so that printing and later saves never point at a note that was not stored.

Right now each save handler calls the insert API and immediately copies the returned number into AAF003, AAF403 or AAF503. After that it reads codes, shows the message and makes but_pring visible, and codes is never checked. A refusal therefore replaces the shown number with whatever the server sent, probably an empty or meaningless value. It also offers printing of a note that does not exist. In one Kcpd screen the codes value is read and thrown away. The fix I want is to read codes and show the message first. When codes is not "NOERROR", the handler re-enables but_Save and returns. Only an accepted save writes the number and reveals printing. I keep the message box on both paths so the user still sees why the save failed.

The test needs to press save and dismiss the message boxes, so I'm lifting the timer-based dialog closer out of AddProduct into a reusable Press helper. In the existing copied-lines test I fill AAF004 and AAF010, then set UserLogin.AAA010 to a stale value and save. The test then checks that printing stays hidden. Next it saves with the real stamp and records AAF003. Finally it refuses again and checks that AAF003 is unchanged, then restores the stamp.